The compound-identification method dialog, and the species chooser beside it, need to build again and work as before. In these dialogs the short name `Utilities` should mean the Quantitative UI helper class, not the `DataAnalysis.Utilities` namespace. Saving or uploading a method should still show a wait cursor. This matters because the method editor and its tests depend on these dialogs.

Both dialogs live in `Agilent.MassSpectrometry.DataAnalysis.Quantitative.Dialogs` and use the bare name `Utilities`. The UI helper class comes in through a using directive at the top of the file. C# looks a name up through the enclosing namespaces before it gets to those file-level usings, so a `DataAnalysis.Utilities` namespace is probably found first and wins. I could qualify every call site, but that is noisy and easy to miss. An alias declared inside the namespace block is checked at the `Dialogs` level, before the search goes outward. So I alias `Utilities` to `Quantitative.UIUtils.Utilities` there, with a comment saying why. The species control gets the same alias.

The two save paths, the local write followed by upload and the local-only save, wrap their work in a wait-cursor scope under `m_compliance.Impersonate()`. I switch these from `WaitCursor` to `ShowWaitCursor` and keep the same disposable-scope shape; the reason `WaitCursor` no longer fits here still needs a look. Nothing else in the save path changes. A test should load a saved method and edit fields on several tabs, such as the identification tab's maximum hit count going from "3" to "7". It should then save and check the result, and confirm that initializing with a missing file throws an `UnknownsAnalysisException` naming that file.